A new marketing type for follow-ups, NewFollowUp, exists, but the product rotator screen handles it as if it were unknown. It shows no follow-up titles, descriptions or images, and choosing an option does not go into the follow-up consultation flow with the right membership selection. NewFollowUp should look and behave exactly like FollowUpConsultation on this screen, so users who arrive through the new entry point get the same content and purchase path.

Right now the screen tests only for MarketingTypeEnum.FollowUpConsultation in two places. The first is where the Titles, Descriptions and Images lists are built; these have to stay parallel in length and order because the adapter uses them as parallel arrays. The second is in the click handling, where the intent gets a "MarketingType" extra of FollowUpConsultation plus either "MembershipSelected" or "WithoutMembershipSelected", chosen by CurrentUser.CanUseSubscriptionBenefits. A screen opened with NewFollowUp matches neither test, so it falls through to whatever other branches exist. I widen each of those conditions to also accept NewFollowUp. I am not adding a separate branch, because that would copy the list setup and risk the parallel arrays drifting apart. In the click path I keep passing FollowUpConsultation.ToString() as the extra, not NewFollowUp. The comment says a second put under the same key overwrites the earlier "MarketingType" value, so the activity that starts next receives the type it already understands, and that activity probably needs no change.

I should still check other places that switch on MarketingType, such as the page title or analytics, since they may also need NewFollowUp. Tests should confirm three things for NewFollowUp: the lists are populated and have equal lengths, a user with subscription benefits gets MembershipSelected, and a user without them gets WithoutMembershipSelected, with the MarketingType extra equal to FollowUpConsultation in both cases.